The CSV reader's test-coverage annotation is out of step with the project's revised coverage vocabulary. It also overstates the reader's testing: there is only a sample test driver at the bottom of the file, not a unit test suite. The annotation should report the reader's real, more modest coverage.

CsvRfc4180Reader is tagged with TestCoverage using CoverageFlag.UnitTested. Its Notes only point to a sample test driver at the bottom of the file. The coverage flags are probably being reworked together with the log-level names, since elsewhere EPelmeviaLogLevel.Verbose, Warning and Debug are becoming VERBOSE, WARN and DEBUG. The predicate builder's IsExactMatchToAny is also moving from CoverageFlag.Critical to ExtensivelyTested. So UnitTested likely no longer fits, and it was a generous claim anyway. A hand-run sample driver is "some testing", not unit testing. I could keep UnitTested as an alias in the enum, but that would keep the misleading claim alive. Instead I pick the flag that honestly describes the coverage, SomeTesting, and leave By, Date and Notes as they are.

I still need to search the whole project for any remaining uses of the old coverage and log-level members so everything compiles. The main check is that the build succeeds. A reflection-based test that lists every TestCoverage attribute and confirms each uses a current flag would catch strays later.